The test helper that runs suite programs under Mono only works for the receiver. It can seed registry values under the Receiver key of SOFTWARE\LanviTo\VELLENO, and it can start processes only against that receiver's own registry folder. A new end-to-end test has to run the loader example the way its user would. That loader needs Inserter settings, such as the database type, the output paths and the document storage path, written into a registry folder of its own before it starts. Tests should be able to seed any VELLENO subkey in any registry folder and launch a program against that folder, without starting a receiver.

Today the ReceiverProcess constructor builds a csharp script that opens Registry.LocalMachine. A private Set helper turns each "key|name|value" setting into a CreateSubKey call, and it always prefixes the key with SOFTWARE\LanviTo\VELLENO\Receiver\. The constructor adds the StoragePaths entry first, runs the script through the instance Start method, and then launches DataReceiver.exe. That Start method sets MONO_REGISTRY_PATH from the instance's Registry property. So both seeding and launching are bound to one receiver instance and to the Receiver subtree.

The loader test needs the same mechanism with a different registry folder and Inserter\ keys. The smallest change is to lift both steps into static members that take the registry folder as a parameter. I'll add a static Start overload that takes the registry path; the existing instance Start forwards to it with Registry, so current callers keep working. Seed becomes a public static method that takes the registry folder and the full subkey below VELLENO. The constructor then prefixes Receiver\ onto its own settings, StoragePaths included, and calls Seed with Registry. I'm choosing this over copying the script builder into the loader test. The quoting of the -e argument, which escapes double quotes, is easy to get wrong, and it should stay in one place. I also prefer it to creating a dummy ReceiverProcess, because that would start a receiver the loader test doesn't want.

Some edge cases. Settings are still split on '|' and indexed up to p[2], so every entry needs three parts. An empty value such as "DatabaseConnection|" still gives three parts, which is fine. Paths that contain backslashes end up inside a verbatim @"..." string in the script. Values are placed in ordinary quoted strings, so a value with a backslash could still be a problem. The loader test uses Path.Combine on Mono, which gives forward slashes, so that is probably not hit. The Seed call still waits for csharp to exit before the caller goes on. Its output sink is null, as before.

Tests should show two things. First, receiver tests still pass unchanged, which shows the Receiver\ prefixing is equivalent. Second, the new loader test can seed an IMSDBFREE configuration in a fresh folder and run Loader.exe against it to a clean exit code.